Every time a surface or bulk resistance bargraph is drawn, the icon beside it is loaded from resources and then copied into a second bitmap before drawing. The copy does nothing useful and adds an extra GDI allocation on every paint. The icon should be drawn straight from the loaded resource, still freed afterwards, and should look the same.

Today both the SURFACE_RESISTANCE_BARGRAPH and BULK_RESISTANCE_BARGRAPH branches declare two bitmaps in one using statement. The first is Properties.Resources.Verifier_symbol_24_bit_150_dpi (or Verifier_thrumode_50_pixel). The second is a new Bitmap built from it, and that copy is what g.DrawImage positions using its Width and Height. The resource getter probably hands back a fresh Bitmap on each access, so the caller already owns it and can dispose it. I'll use that object directly as the one using variable and drop the copy, so each draw allocates one bitmap and frees one.

The placement maths, intBargraphXStart minus the width minus 5 and the vertical centring on BARGRAPH_HEIGHT, stays as it is. Pixel width and height are the same for the copy and the source. One thing to check is resolution. The copy probably takes a default DPI, while the resource (one is named 150 dpi) keeps its own. DrawImage called with only a point scales by DPI, so the drawn size could change. A test or visual check should confirm that both icons sit beside their bars at the expected size, and that repeated redraws do not leak or throw because a bitmap was already disposed.